When a grade already has all ten of its sections, the pupil upgrade screen should still let a pupil from last year be moved into that grade with no section. This case needs a test so it cannot break unnoticed. The pupil must land in the grade with an empty section, not be pushed into one of the ten.

The upgrade tests cover several section set-ups, but not a grade whose sections are all taken. That edge matters. A full grade is where the form is most likely to misbehave. It might hide the "no section" choice, drop it in favour of a real section, or save a section code the user never picked. I have not checked how frmStudentsUpgrade builds its section choices, so I pin the behaviour with a test rather than assume it.

The test prepares last year with School.Ready and PrevYear, gives KG2 ten sections with Sections("KG2", 10), and adds one previous-year pupil without a section. It then drives the form as a user would. It picks KG2 in combAANUMBs00 and previous class "04" in combAANUMBs00_Prev. It asserts that rdGrpAll, this year's "no section" option, is still visible and checked. It then selects the pupil's row in DGV00_Prev, clicks butMove and butSave, and closes the form.

The database check matters most. I look up the new CSADPT row through its link to the old year and the old pupil number. ADAANB must be "KG2" and ADABNB must be empty. No production code changes here. If the test fails, the fix probably belongs in how the form chooses or keeps the section radio after the class combos change.